Custom grid cells in CoreControls.Controls.Grid break when the app runs on Mono. There, the base text box cell replaces our custom editing control with a text box of its own. The casts that follow then fail and editing stops working. Editing these cells should work on Mono as it does on .NET.

Each custom cell's InitializeEditingControl override calls base.InitializeEditingControl. It also casts DataGridView.EditingControl to the control its EditType promises, such as SelectTextEditingControl, CurrencyBoxEditingControl, NumericBoxEditingControl, DateTimeEditingControl or EnumComboboxEditingControl. On .NET the base call only sets up the existing editing control. Mono's text box cell puts its own text box in place of that control. The as-cast then yields null, and the next member access throws a NullReferenceException, or the typed setup is silently skipped. In the date cell the comment right after the call already warns about this.

I'll skip the base call when Type.GetType("Mono.Runtime") is non-null and keep it everywhere else. The alternative is to call base and then recreate our control, but that fights Mono's internals. On Mono, anything the base call would have set, such as style or the initial formatted value, probably needs a look to confirm the override sets it itself. The same guard, with the same comment, goes into every custom cell that derives from the text box cell. A test should check that on .NET the editing control is still the EditType's control after initialization, and that on Mono beginning an edit doesn't throw.